The 2022 1095-C preparer code casts prototype Company, Employee and CoveredIndividual objects through private helpers that are all named with a bare underscore. Call sites such as `_(civm.CoveredIndividual)` hide what is being cast to what. The casts should read clearly at each use, with no change in behavior.

Several classes under AcaPreparer.F1095C.Y2022 define private overloads all named `_`. One takes no argument and returns the 2022 Company from WindowVm.CompanyVm.Company. The other two cast a prototype Employee or CoveredIndividual to its 2022 type. In the context-menu handler, `_(civm.CoveredIndividual)` and `_(WindowVm.SelectedEmployee.Employee)` only differ by overload resolution, so a reader has to work out the argument types to know which cast runs. A doc comment even describes these as "overloads named _". I'll give each helper a distinct descriptive name: GetCompany, AsEmployee and AsCoveredIndividual. I won't just add comments or inline the casts at each site, because the helpers already keep the casts in one place.

Since the helpers are private, the rename can't reach outside each class. Every call site in each class still has to move together, though, or the build fails. That includes the lambdas over CoveredIndividuals and Employees, the self-insured assignments, and the `_()` company uses. The casts themselves don't change, so an invalid cast still throws as it does now. A clean build, with no remaining `_(` calls in those classes, is the real check. The doc comment that says "named _" also needs rewording.